The withdraw, wallet, profile, map, quit and QA tests build parts of the scene and prefabs by hand: amount items, condition rows, sprite arrays, switches and the map template. They also open panels by calling view methods or pushing panels directly. So they never check the path a player takes through the bottom buttons. The quit dialog is pushed straight onto the stack instead of coming from the back key. The example run gets none of this setup. Setup should live in the shared startup, and tests should drive the game only through buttons, keys and drags.

Right now `OpenWithdraw` takes an `Action` (always `view.Click_Tixian`) and does the layout itself. It assigns `ConverCoinSprites` and `NewPeopleIcons` a two-element sprite array. It finds every `GarnoDorInfo.Value_true` amount under `Area` so that the item exists. It puts `Condition_CarUnlockLv` and `Condition_TaskComplete` on the `Items/CarLv` and `Items/Task` rows under `Tx_area`. The profile test loads the `IDSettingPanel` prefab, fills in `bg` and `bar` under both switches, sets `SwitchSprites`, `WeChatSprites` and the ID text. The map test finds the `item` template before the first frame. The wallet and map tests call `view.Click_Wallet` and `view.Click_Map`. The QA test places a "QA" placeholder itself. `Merge` calls `OnTouchDown`, `OnBeginDrag` and `OnDrop` by hand.

The underlying problem is that this is editor-made content, and each test file rebuilds its own copy. The helper and shop tests have the same kind of scaffolding. Because the tests call the view's click methods directly, the listener on the real bottom button is never exercised. A miswired button would pass. The example run starts the same scene without any of this, so it is missing things the tests quietly add.

I could pull the scaffolding into one shared test helper. That still leaves the example incomplete, and the tests would still go around the buttons. Instead I put it in the shared startup, `MainScene`. It already adds park spaces and scene scripts, and it can also lay out template rows, sprite arrays, scene components and button listeners the way the editor would. Then this file only starts the game and clicks.

`OpenWithdraw` becomes a click on the "Tixian" bottom button, one frame, then `Peek`. Wallet and map go through their bottom buttons the same way. `Merge` uses the shared drag helper so the drag path is the one a player uses. For QA, `RunInitMethods` places the button when `GAME_QA` is non-empty. The environment variable is process-wide, so the test sets it just before `Start` and clears it right after, or later tests would get a QA button. The version settings now come from startup settings too, but `Start` still takes `version` and `withdraw` here, so those tests keep passing them.

The quit test changes the most. Instead of pushing `QuitPanel`, it presses Escape for one frame and expects the quit panel on top. It then presses Escape again while the dialog is up and runs a frame, which must not stack a second dialog. Only then does it click No, Close or Yes on the panel it captured. If a second press did stack a panel, the click would land on the wrong instance and the following assertions would catch it. I rename the test and its summary to say the back key opens the dialog.

The tests should pin down several things. The "Tixian" button opens a `WithdrawPanel` whose amounts exist and can be clicked. "0.3" behaves per its conditions, and the default version shows "40元" on the first item. The wallet total reads "10000" after the two coin updates. The map content has 3 children after one frame. The avatar opens a profile panel whose switches work without hand-built children. Escape opens exactly one quit dialog, and each of its buttons behaves as before. Merging by drag still works. The class summary should say that `MainScene` supplies the prefab children.